When I add a part to a movie from the movie info screen, the movie edit fields reset to the stored values. Anything I had typed or checked but not yet saved is lost. Adding a part should only refresh the displayed file name and leave my in-progress edits in the form untouched.

Right now `Initialize` always assigns `movie`, loads the genres into `checkedListBoxGenres` only when the list is empty, and then always calls `FillData(entity)`. `FillData` rewrites the genre checks, the rating via `ratingControlRating.SetRating`, the other fields, and `labelFileName`. The doc comment says MovieInfo calls `Initialize` again after a part is added. That second call runs `FillData` a second time and overwrites whatever the user typed. The only thing that actually needs to change on that call is the file name.

My fix is to treat a call with the same `Movie` reference as a refresh. I compare `entity != movie`, and only for a different movie do I assign it, load the genres, and call `FillData`. I move the `labelFileName` update out of `FillData` and into `Initialize` so it runs every time. This probably relies on MovieInfo passing the same instance back. If it passes a new copy, the fields would reset just as they do now, so that call site still needs a check. A test should confirm three things: edited fields survive a second `Initialize` with the same movie, the file label updates on that call, and a different movie still fills every field.